When the uncertainty analysis is started from a prediction, the sensitivity form copies the prediction's environmental settings but not its constant external concentration. The analysis therefore runs with whatever exposure the sensitivity form already held, not the one predicted. The uncertainty of a prediction should use that prediction's constant exposure.

The branch in SensitivityForm that copies values from PredForm already brings over irradiance, nitrate and phosphate. It never touches extConcTextBox, so the external concentration is not taken from the prediction. An existing test hides this by typing "20" into extConcTextBox itself before it varies EC50int, even though its comment says the exposure should be "as predicted". The fix is one more assignment in that copy block, extConcTextBox.Text = PredForm.extConcTextBox.Text, placed beside the other copied fields. I prefer this to making the tests fill in the box, because the form itself should be right. Once the copy is in place, the manual "20" in the older test is redundant and should go, so that the test relies on the real transfer.

A new test should open a prediction and click the standard button. It should then pick the first simulation and read Summary.txt. It should assert that the summary reports "external Concentration", "constant", "20" and "µg/L". It should also check that in each of the 10 runs, column 8 for "Conc 1" stays below the value for "Control", which shows the exposure really has an effect.